The campaign's end-to-end client test covers only part of what a player meets on the road. It never checks which music plays on the map or in a battle. It never checks that the map zooms and pans from the keyboard and the mouse wheel. It also never plays a road battle on the real battle screen, gives it up, and keeps a bound card for the next campaign. Extend the test so all of this is covered. Also make its failures say what the screen showed at the time, so a broken step can be diagnosed from the failure message alone.

The test drives the campaign through the engine loop. It hires a patron, walks the road, fights the final battle through the admin win, and then breaks off a second road from the end screen. Each wait is a `Run(done, frames)` loop, 1200 frames by default. Each failing assert builds its own message by hand: `Press` gives the state plus the popup, `Hire` adds the voice line, the moment and the waiting flag, and `FaceTheGuardian` gives the state, the node, the line and the moment. These ad hoc strings differ, and some leave out the engine errors. When a step stalls, the failure tells me less than it could.

I will fold these into one `Why()` helper. It reports the road's state and node, the popup text, the current voice line, the current moment kind and the engine errors collected by `EngineLoop`. Every assert that built its own message then uses it. This replaces the one-off messages rather than growing them further.

Music is the first new check. There is no sound device in the test engine to ask, so I read the private `music` field of the client's `AudioScript` by reflection. This matches how the test already reaches into `RoadScreen` for its camera. After hiring, the map should play `@Campaign/Music/Map_Growth`. When the party reaches the keep for the final fight, it should cross over to `Map_Decay`. Because a crossfade may take frames, I assert the decay track inside `Run` and not on the same frame.

The camera checks come next. `ClickNode` already pulls the camera out of `RoadScreen`, so I lift that lookup into a `Camera()` helper and reuse it. First I wait until the camera is no longer `Seeking`, so an opening glide cannot disturb the numbers. Then I check three things. The minus key scales by 0.8. A wheel event with a negative delta over the map's centre brings the scale back, compared to three decimal places to allow float error. Holding the right arrow for a few frames moves `Centre.x` to the right. I only assert the direction of the pan, not a distance, because the pan speed is not something I want to pin down.

The bigger addition is a real battle. After the first road ends, a second road hires, shops, faces the guardian, and presses "Fight" instead of the admin win. The test should land in `_BattleMode` with `Battle_Growth` music. It then surrenders and leaves, which should return to the campaign scene in `LOST`. From there I take the first keepable card, open the deck builder with "Pick for next campaign", and click that card. The card's label is built from its type name and total cost, matching the format the builder shows. Then "Keep 1" brings the test back with no road, and I assert the patron's kept list is exactly that card. The old break-off flow moves on to a third road.

Scene loads and battle setup take longer than map moves. I therefore raise the default wait to 2000 frames and give `Press` 3000. The step after the card click waits on `EngineLoop.PendingClicks` reaching zero, since nothing else there shows that the click has landed.